Resolving a helper through the world's service provider is slower than it needs to be. Every request for a type scans the public properties of the strategy or tactical helpers by reflection, and only helpers the provider builds itself are remembered. Commands resolve services constantly, so this cost adds up. Each resolved helper, whatever its source, should be found once per provider and then reused. Lookups for types the provider cannot supply should still return null.

Right now GetService picks the world's helper root, gameWorld.Strategy or gameWorld.Tactical depending on WorldType, on every call. It returns the root itself when the requested type matches, or else it runs GetProperties and FirstOrDefault to find a property of that type. Only after that does it reach the MoveGraph and EventsTracker checks and then helpersByType. That cache holds only concrete HelperBase types made with Activator.CreateInstance. So a type that comes from a world property is reflected over again on every request and is never stored.

I want helpersByType to be the first place any helper is looked for. I keep the MoveGraph and EventsTracker checks above the cache, since they read live world state and must not be frozen. Then I try the cache. On a miss I resolve in the old order: the root itself, then a matching property, then a new instance for a concrete HelperBase. The result goes into the cache. Anything else returns null and is not cached, so unknown types behave as before.

One edge case is that a cached property value is held for the life of the provider. I still need to check that the helper properties are stable once the world exists, and that Bind on a provider does not leave older entries behind. The save/load tests build a fresh provider for each loaded world, which probably avoids that. A test should resolve the same helper type twice and get the same instance. It should also get the world's own helper object through a property type, and get null for an unrelated type.